On the tile-service page, the capabilities address for WMTS, MBTiles and TMS services is never built. The page compares each service's type against names that the service entries do not actually carry. Only the service kind that already matches, such as the file service, gets its URL with the server and alias placeholders filled in. Each tile service should resolve to its real capabilities address so it can be browsed and used.

The switch in this control picks how to turn service.Url into a capabilities address. Each branch replaces the server placeholder with its configured value and then replaces an alias placeholder. The WMTS branch uses the WMTS alias, the MBTiles branch the MBTile alias, and the TMS branch the MBTile TMS alias. The branches are labelled "WMTSService", "MBTileService" and "TMSService". The type names the services carry appear to be "WMTS", "Google" and "TMS", so those branches are never entered. The MBTiles source is probably tagged "Google" after its tiling scheme. C# string switches are ordinal and case-sensitive, so near-misses do not match either.

I could rename the type values where the services are declared. Other code probably keys on those values, though, so changing only the labels here is the narrower fix. I am leaving the branch bodies untouched because the placeholder replacements already look right for each kind. I still need to check where the type strings are set, to confirm the exact spelling and casing. I also need to confirm that no other switch elsewhere uses the old "…Service" names. This matters more now that the WMTS client actually requests and parses capabilities, and the MBTiles export writes the "mapname" and "levels" metadata the page reads. A test should feed one service of each type with a templated URL and check that the server and the matching alias placeholder are replaced. For TMS, that is the TMS alias, not the plain MBTile alias.